Boosters (chosen on the play menu, or earned from the crown streak) go onto the grid at level start, while the rewarded dynamite offer is still open. Taking the dynamite should place the bomb and then the boosters exactly once, and play should then start.

Right now mainscript calls PlaceBoosters as soon as the level starts, and the PreTutorial dynamite offer shows alongside it. The boosters land before the player has chosen, and a rewarded dynamite arrives on a grid that already has them. I want placement to wait. I'll mark the boosters as due, and in Update, once the PreTutorial panel is closed, place them unless the RewardedBoost dynamite is active. If it is, the dynamite places them after it lands. Doing it this way avoids running placement twice, which could happen if the placement call were simply moved into the offer's close handler. The RewardedBoost side still needs a look to confirm it calls placement once after landing.

The existing test forced the panel open by hand and counted only bombs on the grid, never the boosters. I'll set crownNumber to 2 so the crown streak gives one ivy and one lava. The test should open the offer through the real start path, watch the ad, then assert one bomb, exactly one ivy and one lava, an inactive panel, and the Playing state. The exact counts are what catch boosters being placed twice.